The database base class still configures its connection the LiteDB 4 way. After moving to LiteDB 5, the connection settings it sets no longer exist, so it fails to build. It should open the database under LiteDB 5 and keep the configured timeout.

Right now the AbsConnected constructor builds a ConnectionString from the filename, sets the password, and then sets three more properties on it. CacheSize is 5000, Timeout comes from LiteDBCfg.Timeout, and LimitSize is long.MaxValue so the file size is effectively never capped. Only after that does it open the LiteDatabase. LiteDB 5 drops cache size entirely and puts no size limit on the file by default, so I can delete the CacheSize and LimitSize settings and behaviour stays the same. Timeout is different. In LiteDB 5 it is a database pragma, so I set it after opening, with db.Pragma("TIMEOUT", ...) in whole seconds.

LiteDBCfg.Timeout looks like a TimeSpan. Casting TotalSeconds to int truncates, so anything below one second becomes 0, and I should check what it is actually set to. The password stays as it is. Other callers of the LiteDB 4 API probably need porting too. A test should open a database through this class and read the TIMEOUT pragma back, expecting the configured number of seconds.